The routine that computes the Spanish NIF check letter is hard to follow. Its parameter, the buffer of extracted digits and the working number all have short names that say nothing about what they hold. The comments even refer to one of them by its letter. Anyone checking the modulo arithmetic has to work out what each variable is before they can trust the result. I want the routine to read as what it is, in the codebase's Spanish naming, with comments that match. Its behaviour must stay exactly the same: same input cleaning, same limits, same returned string.

CalculaNIF trims its input and returns an empty string if nothing is left. It copies only the characters found in "0123456789" into a StringBuilder and replaces the input with those digits. If Val of them exceeds int.MaxValue, it returns an empty string. Otherwise it converts them to an int and repeatedly divides by 24, adding up the remainders. It then reduces that total modulo 23 and appends the matching letter, using Mid with the remainder plus one. The logic is fine. The trouble is the names: strA is reused for both the raw input and the cleaned digits, Aux is the digit buffer, and I is the number being reduced. One comment says "too large for I", which only makes sense if you already know what I is.

I will rename strA to nif, Aux to digitos and I to numero, and leave Total, Cociente and Resto alone because they already describe their roles. I considered splitting nif into separate input and digit variables. I am not doing that because the reassignment is harmless, and keeping one variable keeps this a pure rename. The two comments that mention strA and I need rewording so they describe the value ("an int", "the digits") rather than a variable name that no longer exists.

Because the method is private, only members of this class can call it, probably including Verificar_NIF. Renaming the parameter only breaks a caller that passes it as a named argument, strA:. I still need to check the callers for that. Nothing else in the file refers to these locals.

All edge cases must behave exactly as before: blank input returns "", a digit string whose value exceeds int.MaxValue returns "", non-digit characters are dropped, and leading zeros stay in the returned digits. Tests should pin those cases, plus the letter computed for a few known valid numbers, so that the rename provably leaves the output unchanged.